The IClsDataDefinition contract has been reshaped. Members are renamed to DataFields and TableOrViewName, GetMetaProperties is now part of it, and Description and VisibleToUser are no longer members. The schema classes, starting with this Cisco Sync location class, still bind to the old member names. They need to satisfy the new contract so the project compiles again, with no change to what each class returns.

This schema class implements IClsDataDefinition. Its DBFields property is tied to IClsDataDefinition.DBFields and TableName is tied to IClsDataDefinition.TableName. Description and VisibleToUser are also tied to the interface. GetMetaProperties is an ordinary public function that implements nothing. After the interface change those Implements clauses either point at members that no longer exist or leave the new members unimplemented, so the class will not build.

I keep the public names DBFields and TableName and only retarget their Implements clauses to DataFields and TableOrViewName. That way direct callers of the class are unaffected, and only code that goes through the interface sees the new names. GetMetaProperties gets an Implements clause. Description and VisibleToUser lose theirs but stay as plain properties, since other code probably still reads them directly. I also drop the full Unique.Utilities qualifier, which matches the sibling classes. The bodies stay untouched: the lazily built m_DbFields cache, TblName, and the "SetManagement" action class. Every other class that implements this interface, such as UCEState, WorkOrderCategory, UCEEvent and NetworkDeviceConnection, needs the same edit. Any remaining implementers and interface-typed callers still need a look. A test should cast an instance to IClsDataDefinition and check three things: DataFields returns the same cached collection as DBFields, TableOrViewName equals TableName, and GetMetaProperties includes "SetManagement".